The assertions in the DR and cbn page tests rewrite every response with Replace("\r\n", "\n") before checking it. One of them also writes its expected text with "\r\n" and converts that too. This noise makes the tests hard to read. It also hides which line endings the pages actually return, so the tests accept both CRLF and LF. I want these tests to check the returned markup exactly as served, with plain "\n" line breaks in the expected text, so the line endings become part of what the tests check.

Right now the DR.aspx?dr=700 test normalizes the response four times with dr.Replace("\r\n", "\n"). The Action_2 expectation is the oddest: it is written with "\r\n" and then converted to "\n". The cbn.aspx?input=222 check does the same normalization on its response. So the tests pass whether the pages emit CRLF or LF, and nothing tells the reader which one is expected.

I'll assert directly against the string from site.Get and write every expected fragment with "\n" only, the same form the other fragments already use. That is simpler than adding a shared normalizing helper. It also makes LF output an explicit expectation instead of something papered over. The indentation inside the fragments stays as it is: six spaces before assign, goto and submit, and four before the closing block tag in the cbn case.

The risk is that the pages may really produce CRLF somewhere. That could come from templates or markup files checked out with Windows line endings, or from the way responses are written. Before relying on this, I need to confirm that the responses for DR.aspx?dr=700 and cbn.aspx?input=222 contain only LF on every platform the tests run on. If a checkout converts the page sources to CRLF, these assertions will fail, and the line-ending settings for those files would need attention. After the change, the tests should pin the exact multi-line fragments, including the "\n" separators. The single-line assertions, such as the grammar and prompt checks, are unaffected.